When a session replays an upload saved by an earlier session and the player then spends coins and quits before they are sent, the next session must still send what that session saved. Otherwise the purchase is lost and the account's coin total drifts.

Today the MainScene test covers a single replay. One session writes its pending request (Guest1request.xml, stored encrypted). The next session shows eRequestUpLoad and ends with 600 coins and stats ending in ",1". Nothing checks what happens to the saved request after that replay. My guess is that the replay either counts as handled in a way that drops or overwrites the request the replaying session saves later, or it leaves stale state behind. Either way, a purchase made after the replay can vanish. I still need to trace how the request file is cleared and rewritten around the replay to find the actual cause.

The fix should leave a replay with no effect on later bookkeeping. Whatever that session saves must become the next pending request. I'll extend the existing test rather than write a new one. The second session should replay, open MenuShop, buy food for 10 coins, and quit before the upload. A third session should then settle at 590 coins, which pins down that the second session's save survives.